When verbose logging is turned on for the Nuke image caching library, the "Loading image: …" lines never reach the logging the app configured on its MAUI builder, such as a console logger. Apps should see these lines through their own logger for file and URI image loads alike.

Right now ConfigureNukeImageSources registers NukeFileImageSourceService and NukeUriImageSourceService by type. MAUI builds each one without anything from the app's container, so the services never get the app's ILogger. When VerboseLoggingEnabled is set, the loading messages don't reach the providers the app added to builder.Logging. I'm giving both services a constructor that takes an optional ILogger of their own type and passes it to the ImageSourceService base. In the builder I switch to the factory overload of AddService and resolve that logger with GetService, not GetRequiredService. An app with no logging set up then still works and gets a null logger.

The test should add a capturing logger provider and load once with verbose logging off. It then loads a file source and a URI source with it on. It should assert that exactly two lines arrive, "Loading image: icon.png" and the URI version. That confirms both registrations pass the logger and the flag still controls output. The sample app can turn verbose logging on, add the console logger, and dispose the app so the console lines get flushed.